The helper in CheckAssignmentTests that builds a temporary zip from a list of entries is more verbose than it needs to be. It branches on directory versus file entries and recomputes the same combined path several times. I want it shorter and easier to read, producing exactly the same archive contents.

Right now, each entry is combined with the temp `content` directory up to two times. Entries ending in "/" go straight to `Directory.CreateDirectory`. Other entries first create their parent directory and then get an empty file. Both branches really do the same first step. For an entry with a trailing slash, the combined path ends in a separator, and `Path.GetDirectoryName` of that path should give the directory itself without the trailing separator. So creating the parent directory of the combined path covers directory entries and the parent folders of files alike. The only real difference is whether an empty file is written.

I'll compute the combined path once, always create its directory name, and write the empty file only when the entry does not end with "/". I'm keeping the plain `EndsWith("/")` check rather than accepting other separators, so the accepted entries and the resulting zip stay as they are. Nested entries still get their parent chains created, because `CreateDirectory` is recursive. The existing tests that use this helper should keep passing unchanged. That is the check that matters, especially for tests with empty-directory entries.